Every caller of the moving-average helper has to pass a price list and the bar's own value separately. Nothing stops a caller from pairing closes with a volume, which would quietly produce a wrong MA line. The MA and VOL averages should always average one consistent field.

Today MovingAverageAt takes an IList<double>, the bar, a separate double value and the period. It counts the bars in PriceSeries whose time is earlier than bar.Time. It pushes up to period−1 of those entries from the given list, then pushes the given value. The list and the value are not tied to each other. The MA callers here pass PriceSeries.Close with bar.Close, and the VOL callers pass PriceSeries.Volume with price.Volume. A caller that mixes them would still compile.

I want the helper to read both the history and the bar's own value from the same field. A two-way bool suits the two cases that exist, closes and volumes. A selector delegate would not fit, because the history comes from the PriceSeries column lists and not from bar objects. Every call site in the MA update and append paths, the selected-indicator append and the VOL update/append has to change together. In the update path, a bar whose time is already stored is still left out by the strict "<" comparison, so the average still uses the new close. A test should check that MA and VOL give the expected averages at the start of the series, where fewer than period bars exist, and after an update replaces the last bar.